The Mind tools, including SurfaceInlineTool, still live under the old IF.Assistant namespaces. Since the abstractions moved to IF.AI.Assistant, they no longer compile. The directive service's parameter names have also changed, so the named arguments these tools pass (cancellationToken and others) no longer bind. The tools need to build against the renamed API again.

SurfaceInlineTool imports IF.Assistant.Abstractions and its Directives namespace and declares itself in IF.Assistant.Core.Tools.Mind. Those namespaces have become IF.AI.Assistant.*, so the imports and the file-scoped namespace need to move. The tool also calls the directive's surface-inline method with text, train id, actions: null, and a named cancellationToken argument. The directive interface now calls that parameter ct, so the named argument has to be renamed to keep binding. Switching to positional arguments would work too, but named arguments make the null actions and the token easier to read, so I keep them.

The sibling Mind tools need the same treatment. OpenConversationTool now uses directiveId and ct. ShowNotificationTool now uses directiveId, shouldReplace and ct. The parameter classes now sit in IF.AI.Assistant.Core.Tools.Mind, so SurfaceInlineParameters resolves there. Behaviour should stay the same, and existing tests that check the text and train id are forwarded should still pass once their usings are updated.